The imports in this MSBuild task class are untidy. A fully qualified System.Collections.Generic type name clutters the appSettings processing code, and the System.Linq import looks unused. The file should be cleaned up so it reads more easily, without changing behaviour.

The task loads FileName into an XDocument, gets the appSettings elements through CodeGenerator.GetConfigSectionElements, and strips the "default" attribute from each one. The local holding those elements is declared with the full System.Collections.Generic.IEnumerable name. That is noisy next to the short names used everywhere else, and there is no real reason for it. Importing System.Collections.Generic and writing IEnumerable<XElement> is the plain fix. Switching to var would also work, but keeping the explicit type makes it clear what GetConfigSectionElements returns.

System.Linq seems to be imported for nothing. The XML queries come from System.Xml.Linq, which stays. Before I drop it, I still need to check the rest of the file for any extension method such as Where, Select or Any on ordinary enumerables. If one exists, removing the import will break the build. So the real check is that the project compiles cleanly. Behaviour does not change, so a clean compile is enough.